PlayerPrefs do not outlast a run: whatever the game stores, such as settings or progress, is gone the next time it starts. The game should keep its PlayerPrefs in a file named on the command line, and write them out both when the player quits and when input runs out.

Right now Main sets the Spanish system language when the culture asks for it, starts the first scene with Escenas.Arrancar, and reads commands line by line until MotorJuego.SalidaPedida is set or Console.ReadLine returns null. Nothing names a place for PlayerPrefs to live, so they only exist in memory. I want the first argument to be the path, handed to PlayerPrefs before Arrancar runs, so that the first scene can already read stored values. When there are no arguments, the path stays unset; PlayerPrefs probably has to treat that as "don't persist", and I still need to check what its loading and Save do then.

Both ways the loop ends, quit and end of input, reach the same line after it, so one call to PlayerPrefs.Save there covers both, and it has to come before "quit" is printed. The field for the path, loading when it is set, and Save all belong in PlayerPrefs, which needs its own changes. A test should run once with a path, set a value, end the input, then run again with the same path and read the value back. It should check the quit path too.